Two notification contents that carry the same parameter values do not compare equal. Equality is meant to be by content, as the code comment says, and the order in which entries were added should not affect the result. Value-equal notifications should compare equal and produce matching hashes.

The equality components currently yield the whole ParameterValues collection as a single component. Then they yield each key/value pair in whatever order the collection enumerates. The collection object is probably compared by reference, since dictionaries don't override Equals. So two separately built notifications with identical entries never match, which contradicts the comment about content equality. On top of that, dictionary enumeration order depends on insertion and removal history, so even the per-pair components can come out in a different order.

I'll replace the collection component with its Count, which still separates different sizes cheaply. I'll also walk the pairs ordered by Key with StringComparer.Ordinal, which needs using System. Ordinal gives a culture-independent, deterministic order, and keys are unique within a dictionary, so ties can't happen. I'm relying on KeyValuePair using value equality on its key and value, which it does for strings. Tests should show that entries inserted in different orders give equal objects with equal hash codes, and that a differing value or an extra entry makes them unequal.